The fight controller opens the lack-of-food page through named enum members (QuickType.Buy, QuickType.ShiqiBuy) that the page's Initialize no longer accepts. It also imports Datalocas_Tools. The fight screen should compile against the current page again and still offer the food and morale purchase prompts on the right errors.

In ControlFight, two branches open LackOfFoodUI. One handles the food error, inside the branch that comes before bothError == 8. The other handles bothError == 8. Both call Initialize with LackOfFoodUI.QuickType members. Elsewhere, callers now pass plain integers: PveItemUI passes 1 where it used TYPE.PVE, and PvpAttackItemUI passes 4, with a comment that mode 4 is the morale/shiqi case. So Initialize probably takes an int mode now. I'll pass 1 for the food case and 4 for bothError == 8, which is the shiqi buy, to match those callers. I could bring back a QuickType enum instead, but that would disagree with how every other caller already does it.

The Datalocas_Tools import probably no longer resolves, so I'll drop it. I still need to check that nothing else in this file uses that namespace. A test should confirm that each error code opens the page in the expected mode.